Three float readings from the device are wrong. Each comes from four bytes of the response, but today those bytes are decoded as if they were a double, so the values returned are wrong. The readings should come back as the real single-precision values, still rounded to 5 decimals.

In three places the code copies four bytes, starting at offset 5 of the response, into send1. It then calls send1.ToDouble() and rounds the result to 5 decimals. A double needs eight bytes, so decoding four bytes that way either fails or gives nonsense, depending on how ToDouble is built. That helper still needs a look. These four bytes are a 32-bit float. The device probably sends it most-significant byte first, while a BitConverter-style float reader on this platform expects the reverse order. So the fix is to reverse the bytes with BytesReverse and then decode them with ToFloat.

The rounding and the zero fallback stay the same. I am choosing to reverse the bytes at each call site rather than change ToDouble, because other code may depend on how it works now. I still need to confirm that BytesReverse returns a new array, or at least that reversing send1 in place does no harm, since send1 is a fresh copy anyway. A test should feed a known big-endian float, such as the bytes of 1.5f, into a fake response at offset 5 and check that the reading equals that value.